The network-process code has several bits of leftover noise that make it harder to read. The MAX_PATH buffer size appears as a bare 260 with a comment restating it. A call whose result is ignored is wrapped in an empty if. GetActiveWindow allocates a title buffer it never uses, and it calls ToString() on a value that is already a string. I want these cleaned up, with no change in behaviour, so the code says what it means and analyzer warnings go away.

GetAllNetworkProcess creates two StringBuilders of capacity 260 for process name and path. It reuses them across rows 0 through 31 of the rule table and passes them to API_GetProcessNameByRule. The only thing explaining that number is a comment saying MAX_PATH is 260. I'd size both buffers from the shared MAX_PATH constant in Constants instead. I still need to confirm that constant exists and is 260; if it doesn't, I'll add it. The capacity must not change, because the native side presumably writes up to that length.

The call `if(!CreateProcessItem(...)){ }` ignores its result. The comment above it already says that, and that IsRuleExist does the filtering inside CreateProcessItem. So a plain call expresses the same thing without an empty block that looks like missing code. I'd keep the call itself and its arguments exactly as they are.

In GetActiveWindow, `Title` is allocated with capacity 256 and never read, so I'd drop it. `process.ProcessName` is already a string, so the ToString() before appending ".exe" is redundant. Removing it leaves CurProcess the same, and Process.GetProcessById can still throw ArgumentException out of the method as before.

The same kind of tidying goes on in other files: unused locals, an unused exception variable, single-argument Path.Combine calls, and literal .dat file names replaced with Constants entries. Those each need their own check that the values come out the same.

There's no new behaviour to test. A useful check is that the process list and the foreground-process name, with its ".exe" suffix, come out the same as before, including for a rule whose path is close to MAX_PATH.